In the Butler trigger code, several methods copy a value into a second local just to use it once: the queue loop copies the dequeued item before handing it to the worker task, the three manual-preview methods alias the user data before building the replacement list, and the remote-command path does the same. These aliases suggest a copy or a closure fix that isn't needed, and they make the code harder to follow. I want them gone so each method reads directly, with the queue order, preview text and queued user data all unchanged.

Today the queue loop dequeues into an out variable `ql`, copies it into `_ql`, builds the operation list from `_ql`, and captures `_ql` in the lambda passed to `Task.Run` for `DoOperation`. The three preview methods each fill in `cData`, falling back to the main Twitch account's login and internal ID, then assign it to `customTUser` and read `DisplayName`, `GetNickName` and `LoginID` from that alias. The remote-command handler does the same with `Data = userdata`, reading from `Data` for the replacement dictionary and storing it as the `QueueLine`'s `UserData`.

None of these locals does any work. They look like defensive copies, and the `_ql` one looks like the old fix against a loop variable being captured and changed before the task runs. But `ql` comes from an out declaration inside the `if` condition, so its scope should be the block holding that `if`. That block is probably the loop body, which gives each iteration a fresh variable. I still need to check the enclosing loop to be sure. The same lambda already captures `to` directly, so capturing `ql` fits the code around it.

The simplest fix is to delete each alias and use the original name everywhere. I don't want to keep the aliases with a comment explaining them. They carry no meaning, and a reader who sees one assumes a snapshot is being protected. It is better to remove the false signal. I also won't add a shared helper for building the preview `ReplacingList` here. The three preview methods repeat that dictionary almost word for word, but merging them is a separate change, and I want this one to be a pure rename that is easy to check.

The case I need to check is value semantics. If `TE3TwitchChatUserData` were a struct, `customTUser = cData` and `Data = userdata` would be real copies, and removing them would only matter if the original changed after the assignment. In the preview methods, the alias is taken after the fallback assignments and is only read afterwards, so the values are the same either way. In the remote-command handler, the block between building `RepList` and building the `QueueLine` applies the remote options. I need to confirm it touches only the dictionary and never `userdata`; otherwise the queued `UserData` could differ. For `ql`, the dequeued item isn't reassigned after `TryDequeue`, so the task sees exactly what `GetDoOperationList` and `CheckPostponeInQueue` saw.

The same cleanup belongs in the remote-command file, since it has the identical pattern, and both should change together so the style stays consistent. Nothing outside these methods refers to the deleted locals, because they are method-scoped. Fixing every use inside each method is enough, and the compiler will report any I miss.

A test should pin down behaviour that must not move. For each preview method, the `ReplacingList` should hold the display name, nick and login ID from the supplied user data, or from the main account when none is given, with "ManuallyPreview" as the title. For a remote command, the queued `QueueLine.UserData` and the Name, Nick, LoginId and InternalID entries should match the user data passed in. For the queue, items enqueued in order should each reach `DoOperation` once, with their own operation list, even when several are dequeued in quick succession.